When an article's price is missing from the service response, the order entry view still shows a price of 0, so it looks like the article is free. The view should be able to tell "no price" apart from a real zero. Stock quantities need to be able to hold "unknown" too.

Today the view model holds Price, QuantityInStock, QuantityAvailable and QuantityOrderedInStock as plain decimal. The factory method fills Price with Convert.ToDecimal(resp.Price). Convert.ToDecimal turns a null into 0, so a missing price becomes a real-looking zero, and the type cannot carry anything else. I am making all four properties decimal? and assigning resp.Price directly, so a missing price stays null. That direct assignment only compiles if resp.Price is already a decimal or nullable decimal, which I probably need to confirm. The quantity assignments keep going through Convert.ToDecimal. Their types now allow null, but the values they are filled with do not change.

Any code that reads these properties and does arithmetic, formatting or comparisons now gets a nullable. Order line totals, views and serialization all need a look, and each should decide whether to show a blank or handle null explicitly. A test should pin down two cases: a response without a price gives a null Price, and a response with a price, including an actual zero, keeps that exact value.